In the two shipping-fee blocks that build accounting entries for an invoice, the local variable holding the journal is named as if it were the purchase journal ("achat"). Every other signal says sales: the fallback code is "VE", the entries carry the sales-journal id, and the label names the client. The misleading name makes a reader suspect that shipping fees are posted to the wrong journal, and it invites someone to "fix" correct behaviour. The name should match what the variable holds, the sales journal, in both blocks. The posted entries must stay exactly the same.

Both shipping-fee blocks work the same way when FraisExpedition is greater than zero. Each starts with a null local JournalComptable. If m_JournalComptables is non-null and non-empty, it takes m_JournalComptables.GetById(1). If that gives nothing, it builds a new JournalComptable with CodeJournal "VE". The block then writes two EcritureComptable entries, one debit and one credit of the shipping amount. Both use IdJournal set to JournalComptableEnum.journal_des_ventes and take CodeJournal from that local. Both are labelled "Ports et frais accessoires - Client n° …".

The trouble is only the name of the local, jAchat. It points to the purchase journal, but everything around it is about sales: the "VE" default, the journal_des_ventes id, and the client in the label. The name was probably carried over from a purchase-side block. It makes the code look as if it mixes journals when it does not. I am renaming it to jVente in both blocks and keeping the logic as it is. The comment in the first block about when m_JournalComptables gets filled stays in place.

I could also replace the lookup with something more explicit. The code hints at this itself, since GetById(1) uses a hard-coded id while the entries use the enum value. But whether id 1 really is the sales journal is a data question, and I don't want to change posting behaviour in a naming cleanup, so I leave both alone. Another option is to pull the two blocks into a shared helper, since they are almost the same apart from which side of the pair is debit and which is credit. That is a bigger change than the task needs.

The rename is local to each block's braces. jVente must not clash with any other variable in the enclosing methods; a C# compiler would reject a clash with an outer local, so building the project settles it. I need to catch every use in each block: the declaration, the GetById assignment, the null check, the new JournalComptable with its CodeJournal, and both tmpEcr.CodeJournal assignments. Missing one would not compile, because jAchat would no longer exist there. Nothing outside these blocks should refer to the local, so no other file needs to change.

On edge cases, the null and empty cases of m_JournalComptables behave exactly as before. A GetById(1) that returns null still falls back to "VE". When FraisExpedition is zero or less, the block is skipped. The debit and credit amounts, IdFactEntete, NumEcriture, ReferencePiece and the label text are all unchanged.

A test should pin down that the output is unchanged. For an invoice with positive shipping fees and an empty m_JournalComptables, each path should produce two entries. Both should have CodeJournal "VE" and the sales journal id, and their amounts should match FraisExpedition on opposite sides. A second case should fill m_JournalComptables with a journal of id 1 that has a different code and check that this code is used. If such tests already exist, running them before and after is enough.